Jobs that the device itself triggers, for example at batch end, are not run by the service when they are set up or edited in the automatic trigger editor. The editor's "device" choice stores a period value that differs from the one the service schedules on the device's read-out port. So a job that looks right in the UI is never triggered. The editor should load, show and save device-triggered jobs with the same period value the service reads, so that opening and saving such a job keeps it working.

Every place in the trigger control that deals with the device-triggered option keys on AutomaticTriggerTimeEvents.Every_Device_Communication. When IsExternTriggerAllowed applies and eventPeriodEditor holds at most 7 items, the control adds a ValueListItem with that value and the Resources.StrDevice label. One switch returns early for it, sharing the branch with Daily. The UI-enabling switch calls EnableExternalTriggeredUI(true, false) for it. When settings are gathered, it is treated like Minutely: time comes from startTimeEditor, day from startDayEditor or 0, and month is 0. Elsewhere it hides startTimeEditor2 and calls InitRepeatAllEditor. The isDisabled check turns off repeatAllEditor, the start-time editors and startDayEditor when it is selected. Because the list item carries this value, it is also what ends up in AutomaticTriggerSettings.EventKey. The service probably expects the Extern period for device-triggered jobs, so these jobs never get picked up.

One could translate the value only where the settings are built for saving. I don't want that. Selection, the period comparisons and the list item itself all work on the raw DataValue. A save-only translation would leave a loaded Extern job with no matching list entry, and the comparisons would disagree with what is stored. So I am switching the item value and every case label and comparison to AutomaticTriggerTimeEvents.Extern together. That way load, display, enabling logic and save all agree, and the behaviour attached to each branch stays the same.

There is another case label just above the device-triggered one that calls EnableExternalTriggeredUI with CanExtern and CanAdditionalExtern. I need to check that it does not already cover Extern, or the compiler will reject a duplicate label. The early-return switch needs the same check. Jobs already stored with the old value also need a look. After this change they may no longer match a list entry when opened, and some migration or mapping may be needed elsewhere. Other users of the enum outside this control should be searched too.

A test should build an AutomaticTriggerControl with IsExternTriggerAllowed set. It subscribes to OnValueChanged and feeds UpdateUISettings an active setting with CanExtern and EventKey Extern. Then it asserts that the raised settings still carry Extern. That pins down the round trip the service depends on: the editor must neither drop nor rewrite the device-triggered period.